In the ladder editor's Find dialog, Find Next sometimes never moves on. If the selected cell is in the first column and its name matches the search text, Find Next lands on that same cell every time. Find Previous does the same when the selected cell is in the last column. Replace should also never rewrite the clicked cell itself in these cases. The search should always begin at the cell after the current one, or before it when going backward, whatever column that cell is in. Otherwise users cannot step through matches that sit at the row edges.

There are four search loops here, two forward and two backward. On the clicked row, each one skips ahead with a strict comparison. Going forward, when `i == Click_Cell_y` and `j < Click_Cell_x`, it jumps `j` to `Click_Cell_x + 1`. That works for any column above 0, because `j` starts at 0 and falls below the click column. When `Click_Cell_x` is 0, though, `0 < 0` is false, so no skip happens and `Grid_Name[i, 0]`, the clicked cell, is compared first. It matches itself, and Find Next stays where it is. The backward loops have the mirror flaw. `j` starts at `Grid_x_Count - 1`, and `j > Click_Cell_x` fails when the click is in the last column.

Making the comparisons inclusive (`<=` and `>=`) makes the skip fire at the edges too. The branches already inside that skip then handle the ends. In the forward case, `j` becomes `Click_Cell_x + 1`, and when the click is in the last column the loop breaks. Going backward with the click at column 0, the `Click_Cell_x == 0` check breaks. In the middle columns nothing changes, because the skip already fired there. I prefer this to special-casing column 0 or the last column in extra branches. The comment describes the skip as starting right after (or just before) the clicked cell, and the inclusive test is simply what it says. The replace code has the same strict checks and the same flaw, so it needs the same change there, or replace will rewrite the clicked cell.

A test should put matching names in column 0 of two rows and click the first one. Find Next must then reach the second row and not stay put. A mirror test should click a match in the last column and use Find Previous. A replace test should check that a clicked edge cell keeps its name.